When saving symbol palette categories in the first (V0) format fails, the user gets an error, but the unsaved additions stop counting as changes. They can then be dropped without any prompt. A failed save should leave the categories marked as changed so the edits are not lost.

In the V0 SymbolsPaletteCategories save path, a write failure is caught. The code shows error Err0569 through GenericDialog and logs it. Then it falls through and refreshes _saveCopy with Clone(false) anyway, and the comment there says this on purpose. So HasChanges compares the categories against a copy that matches the unsaved state and reports no changes, even though nothing reached disk. That treats a failed save as if it succeeded. The fix is to return from the catch after reporting, so the save copy is only refreshed when the write actually succeeds. The comment needs to change to match. I probably want to check whether the V1 format has the same behaviour, since the test file already covers V1.

The test should pin down the user-visible outcome. Open a settings test project and take a save copy of a fresh V0 categories object. Add a "Pumps" category, save through the existing helper that makes the settings zip unreadable, and assert that HasChanges is still true. The test needs a V0 alias next to the existing V1 one, and it closes the project in a finally block.